When a dashboard's date-time picker changes its range, the change has to reach every data connection that is driven by the picker, and callers need to be told whether anything actually changed. Connections not driven by the picker must stay untouched. This needs a reliable, tested rule so refreshes happen only when needed.

CommonConfigurationFunctions.AdjustDataConnectionInfosWithDateTimePickerSettings takes the client's DataConnectionInfos by ref together with the picker's settings and returns a bool. I need to recheck the body. Probably either the picker's range does not reliably reach a client whose IsTimeConfigPicker is set, or the returned flag does not match what happened. The contract I want: copy the picker's range only onto picker-driven clients, and return true only if a value really differed. The neighbouring test FixedRangeIsOnlyPutInOrderAndPickerRangeLeftAlone covers fixed ranges, not this path.

For the test I build the picker as a Clone of the client and change only OffsetValue, so any difference comes from that one field. Three cases pin the rule down. A picker-driven client with offset 3 should report true and take the 3. A picker-driven client whose offset already matches (0) should report false. A client that is not picker-driven should report false and keep offset 0 even though the picker has 3.